The generation composer's resolution picker no longer matches the shared resolution setting it is built from, so the composer does not build. Fix it so the picker again preselects the current choice, opens the custom size fields with clamped starting values, and checks a typed width and height by the same rules as other reads, still raising an error for sizes outside the limits.

Right now the picker finds its initial item by comparing each ComboBoxItem tag to resolution.SelectedValue. The custom-size branch clamps the starting width and height to between 256 and 4096 as decimals and assigns the result directly to width.Value and height.Value. The reader calls resolution.Validate on the typed size before returning the "WxH" string. The resolution setting's surface has probably moved on: the current choice is now Selected, and checking is done through Read, which takes the chosen option plus the dimensions. The NumberBox Value is a double, and decimal does not convert to double implicitly, so the clamped values need an explicit cast. I keep the decimal bounds and the clamp as they are.

For the custom path I pass ResolutionChoices.Custom to Read along with the integer width and height, rather than the tag string. The "\0custom" sentinel tag is only a UI marker and should not leak into the setting's vocabulary. Read should still throw for out-of-range sizes, and the comment says ReadSettings callers get that exception, so that part of the behaviour should stay. A test should cover three things: a custom size inside the limits returns "WxH", one outside throws, and the preselected item follows Selected, falling back to the first item when nothing matches.